The barcode helper's static setup maps each barcode type to a scanner parameter number using bare numeric literals such as 4, 292 and 573. Nobody can tell which scanner setting a number stands for without looking it up, and a wrong number is hard to spot in review. I want the mapping to use the named parameter values so each entry reads as the setting it controls. The behaviour must stay exactly the same: every barcode type keeps its current parameter number, and enabling all types still touches the same settings.

Right now the static constructor of BarcodeHelper builds a local Dictionary<BarcodeType, int> with 39 entries, each pairing a BarcodeType with a raw number. At the end it assigns that local to codesToParameters. Two keys share a value: GS1DataBar and RSS14 both map to 338. A comment explains that this is intentional, because enabling either type writes the same scanner setting. ForAll then walks codesToParameters.Keys and calls the supplied action with each type and the given value.

The problem is readability and reviewability rather than behaviour. Literals like 618 for Matrix2of5 or 371 for CompositeTlc39 say nothing about which scanner parameter they address. If one were mistyped, nothing in the code would make that obvious. The class probably already declares named integer values for these parameters, such as EAN8, CODE128, DATAMATRIX, RSS_14, POSTAL_DUTCH and UPCE1. I still need to confirm that each one exists and resolves in this scope. Using those names makes each entry say which setting it controls, and it keeps a single source of truth for each number.

Before swapping anything, I have to check that every name carries exactly the value of the literal it replaces. Some examples: EAN8 should be 4, CODE39 should be 0, UQR_EN should be 573, MATRIX_25_EN should be 618, and both POST_US1 and POST_US2 must match 89 and 90 in that order for Postnet and Planet. The names do not always follow the enum names. Some correspondences, such as TCIF for CompositeTlc39 or CCAB_ENABLE for CompositeAB, are not obvious from the names alone, so I will compare values rather than trust the names. RSS14 must keep pointing at the same value as GS1DataBar, so both entries use RSS_14, and the existing comment stays where it is.

I also want to fill codesToParameters directly instead of building a local and assigning it at the end. Assigning at the end only matters if something could see a half-built map. In a static constructor nothing can: the runtime runs it once before any static member is used. If Add throws on a duplicate key, the type fails to initialise either way. Keys stay unique in the new version, so that is not a concern, but the comment about unique keys still holds. If the field is readonly, assigning it in the static constructor is allowed.

In ForAll, the loop variable kv suggests a KeyValuePair, but the loop iterates Keys, so it is actually a BarcodeType. I will rename it to bcType so the name matches what it holds. The loop body and its behaviour stay the same. No other file needs to change, as long as the named values are visible inside this class.

A test should pin the whole mapping to the current numbers so that the refactor is provably behaviour-neutral. It should check that there are 39 entries and that each type maps to its present value, for instance EAN13 to 3, QRCode to 293, UPCA to 1 and NetherlandsKix to 326. It should check that GS1DataBar and RSS14 both map to 338. It should also confirm that ForAll invokes the action exactly once per key, passing the given value through unchanged.